The print shop service still has several lookup methods that just return null: print pools, orders, order statuses and address types. Callers that list these get nothing back, and the print pool and order screens cannot be filled in. These methods should return the real data from the reporting database, the same way the other lookups in the service already do. The service should also compile cleanly against the current status enum in Core. Order script paths should be built the same way as the download and zip paths elsewhere, so they stay consistent.

Right now GetPrintPools, GetOrders, GetOrderStatus and GetAddressType all return null. Other methods in the same class, like the short-order query further down, follow a set pattern. They open a ReleaseReportingEntities with _connectionString, hand it to _iPrintShopRepository through SetEntityContext, and query the repository. The four stubs just never got that body. I'll give each one the same pattern and call the matching repository method: GetPrintPools, GetOrders, GetOrderStatus and GetAddressType. Reusing the pattern that is already there keeps the service uniform. It also avoids a second way of reaching the data that doesn't go through the repository.

The main edge case is the context lifetime. The entities object is disposed when the using block ends, so each result has to be materialised with ToList inside the block. If the method returned the IQueryable or a lazy sequence, it would fail after disposal. For the same reason, any navigation properties that callers touch after the call will probably not load lazily once the context is gone. It's worth checking whether the print pool or order consumers rely on that. If they do, the repository methods need to include those relations.

The status comparisons use a StatusCodes enum with New, Processing, Printed and Fulfilled. I'm moving them to enOrderStatusType, where the final state is called Sent. That name lines up with the field it drives: the branch that copies order.SentDateTime into LastUpdated now checks Sent. The method that marks an order done calls SaveOrderStatus with the same value. I'm assuming the integer values of New, Processing, Printed and Sent match what is stored in OrderStatusCode. That needs a look against the enum definition, because a mismatch would silently change which orders count as new.

Several type names clash once the data namespace is imported next to other namespaces that define the same names. For this file those are PrintPool, CustomerPrintPoolSettings, Address and OrderItems. I'll add using aliases that pin each one to Melrania.ReleaseReporting.ReportingData.Data. Qualifying every use in the body would be noisier. The other service files need the same treatment for their own clashing names, such as ZipFile, DownloadRelease, Setting and Category. ReleaseReportingService becomes partial and drops its own _sqlDataAccess and _connectionString fields, so those probably live in another part of the class now, and I still need to check where they are declared.

For the script path, the code today builds printPoolPath plus PrintPoolName, then adds a hard-coded backslash and the order number before combining with ScriptName. I'll pass the order number to Path.Combine as its own segment. This matches the zip path changes in the other service files, which move from manual "\" concatenation to Path.Combine. The join between printPoolPath and PrintPoolName stays plain concatenation, so printPoolPath still has to end with a separator. Path.Combine also drops everything before a segment that is rooted, but an order number never is.

A test should check that each of the four lookups returns the repository's rows, not null, and that the list can be enumerated after the method returns. It should also check that GetShortOrders filtering keeps only New orders for the given print pool and produces the expected ScriptPath. Finally, an order in the Sent state should report SentDateTime as LastUpdated.